Packets stamped with the current time and date can carry a time word and a date word that do not belong to the same moment. A clock tick between reads can pair bytes from different seconds, minutes or even days. Separately, when a device serial number is turned into bytes, only the low three bytes are filled. Serials above 0xFFFFFF lose their top byte and the fourth byte is always zero. Timestamps should be taken from a single moment. The serial should be encoded as a full four-byte little-endian value so that large serials survive the round trip.

When the packet builder updates the time, it calls AktualnyCzas() twice and AktualnaData() twice, taking one byte from each call. Every call recomputes the value from the clock. If the clock crosses a two-second step between the two time calls, the low byte and high byte come from different readings. Near midnight the two date calls can also disagree. The time routine itself, probably AktualnyCzas, reads DateTime.Now three separate times for hour, minute and second. A rollover between those reads can produce a value that is off by close to an hour. I want one call to each routine, with both results kept in local arrays and written byte by byte. Inside the time routine, I want one DateTime snapshot. AktualnaData probably has the same repeated-read pattern, so it still needs a look.

Ordering the time call before the date call does not fully remove the midnight edge. A tick between the two calls could still give a time before midnight with the next day's date. That window is far narrower than today's four independent calls, though, and the time word and the date word are now each internally consistent. Building time and date from a single shared DateTime would close it completely. That would change both routines' signatures, so I leave it for now.

In ciagPodzielnika, the serial with dashes stripped is parsed as a uint and shifted out into low, ml and mh, but bits 24–31 are never stored. ciag[3] stays 0. Adding the fourth shift fills the four-byte array that is already allocated, and the comment should say all four bytes now. Anything that reads these four bytes back may have been relying on the top byte being zero, so it still needs checking. A test should feed a serial above 0xFFFFFF and assert that all four little-endian bytes match. The timestamp fix is hard to pin deterministically, but a test can at least check that the time word decodes to a valid hour, minute and second.